The barcode rewriting test for Drawing.Barcode covers only some of the barcode types today. Many other members of BarcodeType go through the same value-rewriting path without any check. Among them are EAN128, EAN14, the EAN13, EAN8, UPCA and UPCE add-on variants, POSTNET, MSI (with and without a check digit), PLESSY, ITF14, Code39 with a check digit, and Code11. If one of them emits the wrong symbology name, the wrong zero-padding, or the wrong narrow/wide ratio, nothing catches it. I want the test to cover these types too, so that a regression in the printer command output fails the build.

The parameterized test Barcode_values_are_rewritten_for_their_type draws a barcode at 0,0. It uses height 10, HumanReadable.Left, Rotation0, NarrorwWideRatio.OneToTwo and width 2, and checks the quoted argument string that comes out. Some existing cases expect only a padded value, such as Interleaved2of5withCheckDigit producing "012". Others expect the full argument list, such as CHINAPOST emitting "CPOST", 10, 1, 0, 3, 7, "12". So the rewriting logic seems to change the symbology name, the padding and even the ratio numbers for each type. Many enum members are not tested yet.

I plan to add InlineData rows, not separate test methods, because the test shape already fits. Each row needs the exact string the code produces today. For the fixed-length numeric symbologies, I expect left zero-padding of "123" to a length that depends on the type. EAN14 and UPCAPlus2 go to 13 digits, EAN13Plus2 to 14, EAN13Plus5 to 17, EAN8 to 7, EAN8Plus2 to 9, UPCAPlus5 to 16 and UPCEPlus5 to 11. The padded length probably leaves out the check digit and includes the add-on digits. ITF14 also pads to 13 digits but emits the full line with its own ratio of 2, 4. POSTNET pads "1234567" to nine digits and forces 1, 1. EAN128 uses 2, 2. MSI, MSIC and PLESSY keep the 2, 6 ratio that Code93 already uses, and 39C and 11 use 2, 4.

I need to confirm each expected value against the rewriting code rather than assume it. In particular, the EAN128 input "(01)123" passes through with its parentheses intact. No production code changes. The tests only lock in the current output per type, so any later change to padding or ratio tables shows up as a failing case.